Two gaps in the disc window need closing. When several FreeDB matches are offered and the user presses OK without choosing one, the disc should still load without FreeDB data, and the status bar should report the database error. Also, the saved third splitter position should come back when the next disc window opens, not only be written to the registry.

The existing test for the disc choice dialog covers only one path. A message is expected, `DBalbum` stays empty, and the song list still shows "One" taken from the disc itself. It does not cover pressing `btnOkay` on `cSelectDisc` with no line selected. That case probably has to be handled in the form code so it acts like a failed lookup: the CD loads, the album label stays empty, and the status label text ends with `Language.Resourcen.strDBerror`. I'll extend the test to open the window again, click OK with nothing selected and check those three things. I'll use `EndsWith` on the status text, since it may begin with other text.

The shutdown test already checks that `WindowPositionSplitter3` is stored as 123. What it doesn't check is whether a newly loaded child reads that value back. I'll load a new CD after the check and assert that `splitContainer3.SplitterDistance` falls within 120 to 126. The range allows for small layout rounding, so the test doesn't depend on an exact pixel value.